The custom endpoints on the AI video record app service ignore the record permission. GetCurrentAsync, GetCountReportAsync, CloseAsync, GetCountAsync, GetCameraLastAsync and GetCameraCountReportAsync all run for a signed-in user who has not been granted "AI.AiVideoRecord", while the inherited read-only endpoints already refuse such users. A user without the grant can close records and read counts and reports. These calls should be refused with an authorization error, as the standard get and list calls are, and the tests should confirm that for each of them.

The service derives from ReadOnlyAppService, so GetAsync and GetListAsync already check their policies. The extra methods on it never do. GetCurrentAsync and GetCameraLastAsync go straight to the record cache. GetCountReportAsync and GetCameraCountReportAsync build a query from CreateFilteredQueryAsync. GetCountAsync loads the camera and its server. CloseAsync loads the record and changes it. The tests depend on this. Close_AndReopen calls SignIn() with no permissions and still closes a record. CountReports calls the report methods without signing in with the grant at all.

I want every endpoint to be guarded by the policy names the base class already uses, so I will not add new permission strings. The single-record calls (GetCurrentAsync, GetCameraLastAsync, CloseAsync) will check CheckPolicyAsync(GetPolicyName). The aggregate calls (GetCountReportAsync, GetCameraCountReportAsync, GetCountAsync) will check CheckGetListPolicyAsync. Both names probably resolve to "AI.AiVideoRecord" in this service, but I will keep the distinction so that a later split of the policies carries through. The check must be the first thing each method does, ahead of the cache lookup and any repository GetAsync. Then an ungranted caller gets AbpAuthorizationException rather than EntityNotFoundException, and nothing is read or changed first. It also lets the test pass dummy arguments such as new() DTOs and a default Guid.

Most tests now need the grant, so I will sign in with "AI.AiVideoRecord" once in the AITests constructor and drop the per-test SignIn calls in Records_Filtered and MessageNumber_CountsRegisteredServers. Close_AndReopen must stop signing in with no permissions, because CloseAsync would now reject it. It still expects UserId as the closer, so the default user id from the constructor's sign-in has to match. CountReports can then call Records directly. MessageNumber_CountsRegisteredServers still calls SignIn() afterwards to drop all grants for its second half, and that keeps working. The constructor signs in before StartAsync runs, so I need to confirm that the sign-in state does not depend on the application having been created.

The refusal test becomes UnknownIds_AndUngrantedCalls_AreRefused. It signs in with "AI.AiServer" only and keeps the unknown-id check on AiServerAppService. It then loops over the type service's GetAllListAsync and all six record endpoints, expecting AbpAuthorizationException from each. Because each call that takes arguments uses a placeholder id or an empty DTO, a check placed after a lookup would show up as the wrong exception type.